ExistiertUnfallTagegeld and ExistiertKrankenhaustagegeld in the accident-insurance BiPRO access check each other's cover. The daily accident benefit is reported when hospital daily benefit exists, and the reverse. Each method should check its own cover so callers get the right answer.

Right now ExistiertUnfallTagegeld asks IstDeckungMitArtIdVorhanden for UnfallKrankenhaustagegeld_0303, the hospital daily benefit. ExistiertKrankenhaustagegeld asks for UnfallKrankentagegeld_0304, the sickness/accident daily benefit. The names say the opposite. The summary comment on GetTagegeldVersicherungssumme points at the problem: it reads cover 0304, and it notes that ExistiertKrankenhaustagegeld also checks 0304, while GetKrankenhaustagegeldVersicherungssumme reads 0303. So the existence checks do not line up with the sum getters. A caller that checks existence and then fetches a sum ends up on the wrong cover. The fix is to swap the two enum arguments, so that UnfallTagegeld pairs with 0304 and Krankenhaustagegeld with 0303. I also update that doc comment so it names ExistiertUnfallTagegeld as the 0304 check.

Callers may have worked around the swap, for example by calling the "wrong" method on purpose. Those probably need a look in the other files. A test should build a contract that has only cover 0303 and assert that ExistiertKrankenhaustagegeld is true and ExistiertUnfallTagegeld is false. A second test should do the mirror case with only 0304.